Chat messages sometimes break. A message text with literal curly braces makes formatting fail. A message that has %2 but no %1, or has %2 before %1, is not laid out correctly by the label drawing. Any such message should display as readable text with the object names filled in.

`StringFormat` turns %1 and %2 into {0} and {1} and passes the result to `string.Format`. Any brace already in the message is read as a format item, so a stray `{` or `}` probably throws. The fix is to double every brace before the placeholder substitution, so the only real format items are the ones I create. Doing the replacements in that order matters, because escaping after substitution would also escape {0} and {1}.

The drawing code returns early with the raw trimmed message only when both pos1 and pos2 are negative. The rest of that method probably assumes %1 exists and comes before %2. That would let a lone %2 or a reversed order reach substring logic with bad indices. I will widen the early exit to cover a missing %1, or a %2 that comes before %1. That branch will show `ToPlainText()` instead of `this.message`, so the names are still filled in rather than left as raw placeholders. I still need to confirm that `ToPlainText` handles both placeholders in any order. Tests should cover braces in the text, a lone %2, %2 before %1, and the normal order.